The Json wrapper's overloads that accept a missing object no longer build against the shared base helpers, where the null handle is a HandleRef wrapping a zero pointer. This affects the two constructors taking a parent and a name, and setData and getData taking a String block. Each picks either the object's raw native pointer or the null handle, and those two no longer share a type. Callers must still be able to pass null for the parent or the values, and the native side must still receive a zero pointer by reference in that case.

Today the constructors Json(parent, name, type), for both the plain string and the Ixtevio.String name, and setData and getData for an Ixtevio.String block all follow one pattern. They build a local px from a conditional: the object's getSelfPtr() when it is non-null, otherwise Base.Null. They then hand px by ref to the native call, such as tsJson_new_JsJT, tsJson_new_JcSJT, tsJson_setData_cSu or tsJson_getData_cSu. The comments say the native side expects the address of the handle, and that a missing parent makes a node without a parent.

Base.Null is now declared as a static readonly HandleRef built from null and IntPtr.Zero. getSelfPtr() probably returns a raw IntPtr, since px is passed by ref where the native signature wants a pointer's address. So the two arms of the conditional are an IntPtr and a HandleRef. Neither converts implicitly to the other, so the conditional has no type and the file stops compiling. I could add an implicit conversion, or pick a fresh constant somewhere, but the simplest fix is to take the null arm's raw value with Base.Null.Handle. That yields IntPtr.Zero and keeps px an IntPtr in both cases. The ref parameter types on the native declarations and the non-null path stay exactly as they are. Changing Base.Null back to a plain pointer would instead break every place that passes it as a HandleRef to an instance-style native call, so I keep it a HandleRef.

The behaviour I need to keep is that a null argument reaches native code as the address of a local holding zero, not as a null reference. With .Handle, the local is a real variable holding IntPtr.Zero, so ref px still yields a valid address. A non-null object still passes its own pointer, and the ownership flag on the constructors is unaffected. The other overloads in this file take managed arrays and do not touch Base.Null, so they need nothing.

The same conditional pattern probably appears in other generated wrappers that pass an optional object by ref, and those still need a look for the same mismatch. For tests, a native-free check should assert that Base.Null.Handle equals IntPtr.Zero. Where the native library is available, a test should build a Json with a null parent and call setData and getData with null values, to confirm that they compile and run without a fault.